The settings menu demo prints too much after each step: four lines per heading, including the mixer's master volume and the quality pixel light count, which repeat the settings values. I want a shorter, easier-to-scan readout of the menu controls and the stored settings.

Right now `Print` fetches "Master Volume" from `soundManager.mixer` through `GetFloat`. It then writes the heading, a toggles line, a sliders-and-input line, the settings line, and a final line with the mixer volume and `QualitySettings.pixelLightCount`. That last line mostly repeats what the settings line already says. Checking that the mixer and quality settings follow the menu belongs in assertions, and the updated menu tests already check `QualitySettings.pixelLightCount` directly. So I am dropping the mixer lookup and that line instead of trying to format them more neatly. I will put the heading in the same `WriteLine` as the toggles, sliders and first input, separated by semicolons, and leave the settings line exactly as it is.

Once `GetFloat` is gone, `soundManager` may no longer be used anywhere in the demo. I need to check whether it is still needed for setup or now only makes noise. Any expected-output text kept for this demo also has to be updated to the new layout.